When creating documents from order recommendations, any failure while updating the recommendation records after creation is silently discarded. The user gets no hint that the recommendation data may now be out of sync, and nothing is logged. Also, when validation throws, the event still proceeds. The goal is for these update failures to be visible to the user and recorded, while created documents are still cleared and reported. A validation exception should stop the event.

Right now, both the partial-success path and the full-success path wrap the call to OrderRecommendationValidator.UpdateRecommendationData in a bare catch with an empty body. In the partial-success path it is called with orders and idList, and in the full-success path with orders only. Either way, an exception from updating recommendation records disappears without trace. The comment even says the failure is swallowed on purpose, and that intent is half right: the documents already exist, so the later disposal of created rows and the report must still run. I want to keep that flow, not rethrow.

So I'll keep each try/catch, but I'll catch the Exception and do two things with it. I'll put its message on the status bar as a short error through ConnectionHolder.Application.StatusBar.SetText, and I'll pass it to ExceptionHandler.RegisterError, as the outer handler already does. Nothing is rethrown, so DisposeCreatedOrders and the messages that follow still run. I'll update the comment to describe the new behaviour.

Separately, the outer catch for the validation exception shows the localized message and registers the error, but it never cancels the event. I'll add SetBubbleEvent(false) there so the event is cancelled on validation failure. A test should force UpdateRecommendationData to throw on each path. It should check that an error appears on the status bar, that the error is registered, and that the created rows are still disposed. It should also check that a validation exception leaves the bubble event set to false.